The report exporter is hard to maintain. It reads result rows by bare column numbers such as 6, 10, 9, 2, 18 and 4. In the peak table, the width variables and the padded strings carry names that belong to other columns: the "area" string holds the peak width, and "height" holds the area. An unused StringBuilder and a vague `para` also remain. I want the code to say what each column and value means, matching the sibling exporters. The generated report file must stay exactly as it is today, because downstream consumers parse it.

Today the loader walks `datas.Rows` and picks fields by raw index. It takes the name from column 6, the raw concentration from 10, the area from 9, the sample name from 2, the data path from 18 and the injection time from 4. The factor at column 15 goes into a variable called `para`, and the code multiplies it with the raw value and 1000. The same numbers are spread across several exporters in this namespace. Nobody reading one of them can tell what column 10 is without opening the query that fills the table. I will switch these reads to the named column identifiers the sibling files use: `ResultDef.DataName`, `IntegrationId.Concentration`, `IntegrationId.Area`, and `ResultRecordId.SampleName`, `DataPath` and `BOTime`. I will also rename `para` to `conFactor`. For now I leave 8, 12, 15 and 17 as literals, matching the other exporters.

The report writer is the worse part. Its width variables are shifted by one column. `max_width_len` (5) pads the type column, `max_area_len` (7) pads the width column, and `max_parea_len` (12) pads the area column. The padded strings are shifted the same way: `area` holds `width`, `height` holds `area` in E5 form, and `parea` holds `height`. The output comes out right only because each error cancels the next. The next person to add a column will almost certainly break it.

I want a rename and not a restructure. I could pull the columns into a table of descriptors, but that would rework FormatTitle, AddStr and the totals line all at once. The goal here is readability with byte-identical output. So I shift the names down one slot: `max_type_len` = 5, `max_width_len` = 7, `max_area_len` = 12, and the strings become `type`, `width`, `area`, `height`. The write line then reads type, width, area, height, which is the order it already emitted. The same rename runs through both header lines, the dashed separator row, the totals padding, and the loop that widens `max_area_len` from `item.area` and `max_height_len` from `item.height`. That loop already compared against the column that actually held that value, so widening behaves as before. One header oddity stays untouched: the percent column is still titled "峰面积" under `max_raw_len`, because changing it would change the file.

The edge case I have to guard is the enum values. The output only stays identical if `ResultDef.DataName` casts to 6, `IntegrationId.Concentration` to 10, `IntegrationId.Area` to 9, and `ResultRecordId.SampleName`, `DataPath` and `BOTime` to 2, 18 and 4. It is odd that these come from three different enums for one row layout. I still need to confirm each value against its declaration and against the query that shapes `datas`. The totals line also changes, in that the type and width paddings now have their true names, and I need to make sure the order is still RT, type, width and then area.

Alongside this, I will drop the `StringBuilder sb` in the file-name regex block, which is never used. The sibling exporters need the same index replacement so they don't drift apart. In the other files, the renames of `name1`, `pp` and `vshortpath` are the same kind of cleanup.

A test should pin down the output. Feed a fixed DataTable with several peaks, including one whose area and height strings exceed the default widths so the widening branch runs. Then compare the generated report byte for byte with what the current code writes, covering headers, unit line, separators, each peak row and the totals line, with `profile.ShowAmount` both on and off. A second small check should assert that each named column id equals the index it replaces.